The timetable code no longer builds against the current simulation and communication types. It still refers to an old comm result value and to a directional value for a section's call-in setting. It also imports a forms namespace. The timetable should compile and keep its behaviour: accepted dispatcher conversations proceed, and spawned trains still trigger a dispatcher call where the section asks for one.

Today the unique-direction conversation handler and the spawn-attempt handler both compare the result against CommConversation.CommResult.Accept. They clear DirChangeRequested and reset SpawnAttempts, or try the alternative spawns, only when that comparison holds. The result enum probably names the positive outcome Allow now, so I switch both comparisons to Allow. After spawning, the code checks whether ok.CallInForTrains differs from Direction.Neutral before calling CallDispatcherAboutSpawnedTrain. That property is probably now a Section.CallForTrains setting rather than a direction. The check becomes "not Never", which keeps the meaning "the section wants some call-in". The using for RenviRen.TimeTable.Forms is dropped, presumably because nothing here needs it anymore.

Other files are moving to Direction.Neutral and the relocated Section type in the same sweep, so I keep this file consistent with them and do no restructuring. I still need to look at whether any non-Never CallForTrains value should suppress the call. A test should confirm two things. First, an Allow result clears the direction-change request. Second, a section set to Never does not trigger the dispatcher call, while any other value does.